Several places read a scheme's formulas on their own: each fetches the IDs with raw SQL through the data context and then loads every formula one by one. The scheme cache returns them in no defined order. All callers should get the same list, in OrderKey then ID order, from one read.

Right now, when the scheme isn't in `_schemes`, this code selects IDs from SYS_FORMULA_DEFINE by SchemeID through `context.Dao`, with no ORDER BY. It then calls `QueryFormulaDefine` once per ID and drops nulls. That is one round trip per formula, and the cached list comes back in whatever order the database gives. The runner's private `FormulaIds` sorts by OrderKey, ID, so the two paths can disagree. The field-usage lookup has yet another copy of the same query with a `UseCalculate = 0` filter. I'll add a scheme-level query to `IFormulaDefinitionsController` that runs one ordered select through `DefinitionReader`. All three callers will use it, so formulas are read the same way the definitions are, not through the DA context.

Once that is in place, `FormulaRunner` no longer needs its `IContext`. The factory still takes one but won't pass it on. The UseCalculate filter moves into memory as `!f.UseCalculate`. The null checks go away, because a single select can't return a missing row. A test should check that the cached list holds the same formulas as before, ordered by OrderKey then ID. It should also check that an empty scheme caches an empty list.